EnsureValidity takes its BlobObjectReference argument by value, so every validity check copies the reference before looking at it. Callers should be able to run this check on a reference they hold without making a copy, while keeping the call site and the check's behaviour as they are.

EnsureValidity is an extension method on BlobObjectReference<T>, tagged with Conditional("ENABLE_UNITY_COLLECTIONS_CHECKS"), and it receives the reference by value. Each call therefore copies the struct, and a caller holding the reference in a readonly field or behind an in parameter gets a copy too. The method only reads the reference to decide whether it is valid, so it never needs a copy of its own. Making the receiver `this in BlobObjectReference<T>` passes it by readonly reference.

I keep this as an extension method rather than a static helper taking `ref`. Call sites stay the same, since `in` extension receivers on struct types need no annotation from the caller, and readonly data can still be passed. Because of Conditional, the whole call and its arguments still disappear when the define is absent. A test should confirm that valid references pass and invalid ones still produce the error naming assetTypeName.